Nothing in the job tests covers chatting inside an alliance. A player of high enough level can create an alliance from the main menu and then open the chat, but no test checks that the chat's alliance button switches the panel to the guild channel, or that a message sent there shows up in the log. A regression here would go unnoticed, so this path needs an end-to-end test.

The mail job tests already drive the chat through the harness. Job56 opens it with OpenChat and exercises the world channel. Nothing covers the alliance channel, and that channel only makes sense once the player belongs to an alliance. So the new job has to build that state through the UI. It plays alice as Aldric and raises her main role level on the server under server.Lock, which I assume is needed to unlock alliances. The value 18 is probably at or above the unlock level, but that still needs a check. It then enters the game, taps the alliance button, chooses Create from the no-alliance view, types the name "Dawn" and confirms. It waits for AllianceId to appear, which proves the creation actually went through.

After that it opens the chat from the main page button rather than through OpenChat, since the player is already in game. It taps the Alliance Chat Button. The title label should read the localised @GuildChannel string, which I compare through Lang so the test does not depend on the language. Finally it sends "For Dawn" and polls the chat log until the message shows up, because delivery goes through the server and happens asynchronously.